RangeI.Ratio (and RangeF.Ratio likewise) gives wrong answers once Min or Max change after the first call. It also gives wrong answers for a default-constructed range whose bounds are set later, where it always returns 0. The ratio should always reflect the range's current bounds.

Right now Ratio caches the reciprocal of Extent in _invExtent the first time it runs, using NaN to mean "not yet computed". The constructor sets NaN. A default-constructed struct holds 0 in that field, though, so the cache looks filled and Ratio returns 0 for every value. Even a properly constructed range keeps a stale reciprocal if Min or Max are reassigned after the first call. Both bugs come from the cache and nothing tying it to the bounds. I could recompute it in property setters, but Min and Max are written directly, so the simplest fix is to compute the reciprocal on every call. A single division per call is cheap. I keep the Extent == 0 guard so empty ranges still yield 0 rather than infinity or a divide by zero.

_invExtent still gets assigned, but it is now just scratch space, and the comments need updating to say so. RangeF has the same caching and gets the same treatment. The test should cover three cases: a default RangeF filled in afterwards (Min 2, Max 4, Ratio(3) = 0.5), widening Max to 6 (Ratio(3) = 0.25), and a default RangeI with Max 4 giving 0.5 for 2.